An AI car stopped by StopCar can still be teleported a moment later, because a stuck check that is already pending sees it standing still and calls SetBack. A stopped car should stay where it is. Also, the AI engine pitch reads one front wheel twice instead of averaging both front wheels.

The stuck check is a coroutine. It remembers lastPosition, waits 1.5 seconds, and calls SetBack if the car has moved less than distanceToPassWaypoint / 4. Nothing in that check looks at whether the car has been stopped since it began. So if StopCar runs while a check is waiting, the stopped car barely moves, the check fires, and the car jumps back to a waypoint. I could try to stop the pending coroutines inside StopCar, but I would have to track every check that was started. Testing carCanDrive after the wait is simpler and also covers any other path that stops the car. I am assuming StopCar clears carCanDrive, which I still need to confirm.

In the same file, the engine pitch uses FrontLeftWheel.rpm twice when it should average it with FrontRightWheel.rpm. That is a one-word fix. A test should drive the car, call StopCar, freeze its rigidbody, wait a little more than 1.5 seconds, and assert that its position has not changed.